The rename dialog for recordings currently does nothing useful. When it opens, the text box does not show the current name. Pressing OK neither validates the new name nor renames anything. Users need to rename a recorder file or a PC file or folder from this dialog. The dialog should start with the current name filled in and selected. It should refuse empty names. It should reject names containing characters Windows forbids and show the existing wrong-file-name message. The rename should happen only when the name actually changed, and it should be undoable like other file operations.

The dialog already holds the selected name in m_strSelectedFileName, the folder in m_strSelectedFilePath, the device path in m_strSelectDeviceFullPath, and the view type in m_nViewType. It also has a text-changed handler that measures length. Nothing handles form load or the OK button. I'll add a load handler that puts the current name in txt_filename and selects it, so typing replaces it. I'll also add an OK handler. An empty name just returns and keeps the dialog open. A name containing any of \ / : * ? " < > | shows the FORM_CFN_MSG_WRONG_FILE_NAME1/2 message under FORM_CAPTION_TITLE and returns.

The old path depends on the view. View type 0 means the recorder, where the device full path is already known. Otherwise I combine the PC folder with the selected name. The new path sits in the same directory as the old one. If the name is unchanged, I skip the move and simply accept. If it changed, I return early in three cases: CheckFileExist fails, a file already exists at the target, or a directory already exists there. Renaming a folder needs Directory.Move, since File.Move won't do it, so I branch on Directory.Exists of the old path. Exceptions from the move are written to debug output and the dialog stays open rather than crashing. Those silent early returns are a bit unfriendly. CheckFileExist probably reports its own message, but I should look.

After a successful move I record an Undo of type RENAME_FILE, with a restore pair from the new path back to the old. This matches how the combine dialog records its undo. I then set m_strFileName and DialogResult.OK so the caller can refresh. Tests should cover these cases: the name is preselected on load, empty and invalid names leave the dialog open, an unchanged name closes without moving, files and folders both rename, a name collision is refused, and undo restores the original path.